The Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersCurrentPeerCertificatesSummary cmdlet and its sibling Initialize-* cmdlets do not build as written. They should compile and be exported under the same Initialize-* names, using PowerShell's standard verb, so scripts keep working.

The cmdlet attribute takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon. So the reference cannot resolve and the class fails to compile. The same mistake appears on every Initialize-* spec and summary builder in the model namespace. That includes the KMS provider info, key server info, create spec and filter spec cmdlets, and the namespace-management NSX filter specs. The fix has to cover all of them, not just this file.

I'm switching the attribute to VerbsData.Initialize rather than hard-coding the string "Initialize". The constant keeps the verb tied to PowerShell's approved list, and that list is where the attribute's verb should come from. The noun, ConfirmImpact.None, the OutputType and the class body stay as they are, so the exported name does not change. Some sibling files also carry Utilities using directives that are probably unused; those can go while I'm there. A test should load the module and check that this cmdlet is exported under its full Initialize- name with the approved Initialize verb. It should also check that the existing aliases on the create spec and edges filter spec still resolve.